The UI test harness closes every message box it meets, which always answers Cancel. A test therefore cannot answer a confirmation prompt such as Yes or No and continue down that branch. Tests need a way to answer upcoming message boxes in order, and they must not carry answers over from one test to the next.

Right now ClientSession's message-box hook sees a form whose type name is "MessageBoxForm". It records the text in Messages, reading the private msgbox_text field if there is one and otherwise the form's Text, and then calls objForm.Close(). A Yes/No prompt that is closed this way returns Cancel, so any flow that needs the user to confirm, or to decline, cannot be driven from a test. I am adding a shared queue of DialogResult values. Each box still gets its text recorded. If an answer is waiting, I dequeue it and set it as the form's DialogResult, which ends the modal loop with that result. If no answer is waiting, the box is closed as it is today, so tests that set no answers behave the same.

A queue fits better than a single answer because one function can show several boxes in a row. RunFunction already clears Messages, so it should clear the queue as well. Otherwise an answer left over from an earlier test would answer a box in the next one. A test should queue No and then Yes for a flow with two prompts, and check that each branch runs and that both texts end up in Messages.